In the rectangle proximity check, the vertical separation between the two rectangles is stored in a variable called "height", and the horizontal one is just "gap". Readers take "height" to mean a rectangle's size rather than a vertical gap. The names should say plainly which axis each value measures.

The method finds how far apart two rectangles are on each axis. The horizontal value is the larger of a.Left - b.Right and b.Left - a.Right, clamped at zero so overlapping rectangles give 0. The vertical value is built the same way from the Top and Bottom edges. It then checks the sum of the squares against radius * radius, inclusive, so no square root is needed. The maths is correct, but calling the vertical value "height" suggests a rectangle's Height property, and plain "gap" hides that it only covers X. I will rename them gapX and gapY so the pair matches and shows its axis.

This is a rename of two local variables and nothing else. The comparison, the clamping and the comments stay as they are. The existing comments already speak of horizontal separation and the 3-4-5 example, so they still fit. Behaviour does not change, so existing tests should pass untouched. A test with gaps of 3 and 4 and a radius of 5 still returning true would confirm this.